The slip date range filter on the search screen does not filter correctly. Dates entered as yyyy/MM/dd are compared against DEN_YMD, which holds yyyyMMdd, so searches from/to a date return wrong or empty results. The date range filter needs to match the stored format.

The WHERE builder in FRM_FK03_Base adds DEN_YMD >= and DEN_YMD <= conditions when DenYmdFr or DenYmdTo is non-empty. It passes those strings to PO_Values exactly as entered, and they carry slashes. The column stores yyyyMMdd. The comparison is between strings, so "2024/01/05" against "20240105" goes wrong at the fifth character, where "/" meets a digit. Both bounds are affected.

I'll strip the slashes with Replace("/", "") at the point where each value is bound. That leaves the Joken values alone for anything else that displays or reuses them, which is probably display code and other screens and still needs a look. A value typed without slashes passes through unchanged. A single-digit month or day such as "2024/1/5" would still be wrong. Whether the input control guarantees zero padding needs checking. A test should pin down that a range given with slashes returns the rows on both boundary dates.